Offline bookmark copies stop working after the app restarts. Each downloaded file is stored under a name derived from its URL, and that name comes out different from one run to the next, so saved copies are no longer found. Also, when the connection drops partway through a download, the item can end up marked as available offline without being complete, and it never resumes. Stored names should stay stable across restarts, and interrupted downloads should pick up again once the connection returns.

GetFileKey builds the local file name from fileUrl.GetHashCode() plus the extension. The existing comment already warns that string.GetHashCode can differ between runs on some runtimes. When it does, the name stored for a file no longer matches the name computed after a restart, and offline copies are lost. I'll switch to fileUrl.GetLowerInvariantMd5Hash(), which is deterministic, and change the summary to say MD5 hash. The lowercase-invariant variant is probably chosen so the name stays the same across casing and culture differences. Names saved under the old scheme will probably not match any more, and old-version handling still needs a look.

The loop that runs on a connection drop simply calls CancelDownload for every bookmarked item. The cancellation callbacks can then finish an item that is still Downloading as if it were available offline. Before cancelling, I'll set any Downloading item to DownloadCancelled and save it with SaveBookmarkItem, so the callbacks see the new status and the item resumes when the connection comes back. Tests should check that the file name is the same across sessions, and that a download cut off by a connection drop resumes afterwards rather than being marked as offline available.